Synchronous IO reads are not reliably serialized. When two callers read at the same time, the second can enter while the first is still in progress, or the guard can fail outright. Reads should run strictly one after another, because a read holds one IO name at a time.

The read path currently uses `lock(_ioInfo.ReadIo)`. The comment says `ReadIo` holds one name at a time, so it is probably reassigned during each read. That means the object being locked changes from one call to the next. A second caller that arrives after `ReadIo` has been swapped locks a different object and walks straight in, which defeats the serialization. If `ReadIo` is null before the first read, the lock statement throws. If it is a string, identical interned values could also collide with unrelated locks elsewhere.

I'll lock on a dedicated private readonly object instead, so the monitor stays stable for the whole life of the `IOHandling` instance. Locking on `_ioInfo` itself is an option, but that object is reachable from other code. One point still needs a look: whether several `IOHandling` instances share one `IoInfo`. A per-instance lock would not serialize reads across those instances. A test should start two concurrent reads with different names and confirm the second waits until the first completes. It should also confirm that a first read succeeds before `ReadIo` has been set.